Some parameter names in this class no longer say what they hold. The four IO initializers take a list of `GesIO` objects but call it `varList`, which makes it sound like it holds `GesVar` entries. `LoadXmlDataDict` takes a `Stream` but names it `dictFileName`, which suggests a path string. Readers and callers using named arguments are misled. The parameters should be renamed to match what they carry, with behaviour left exactly as it is.

Today `initDI`, `initDO`, `initAI` and `initAO` each loop from 1 up to and including the count the board reports (`info.n_dinput`, `n_doutput`, `n_ainput`, `n_aoutput`). Each pass creates a `GesIO` and adds it to a parameter called `varList`. The class also deals with `GesVar` lists, for example `varXml` in `LoadXmlDataDict`, so "var" here blurs two kinds of entries. `LoadXmlDataDict` passes its `Stream` argument straight to `XmlDocument.Load`, yet the argument is called `dictFileName`. Anyone reading the signature would expect to pass a path.

I'll rename the IO parameters to `ioList` and the stream to `dictStream`, and update each use inside the method bodies. I could keep the old names and explain them in comments, but that leaves the signatures misleading. A more general name would not say what each list holds. The loop bounds, the `GesIO` constructor arguments, the `true` return values and the catch-all around the XML load all stay as they are.

The init methods have no access modifier, so they are private and only callers inside this class could bind by name. `LoadXmlDataDict` is public, though, and a caller that writes `dictFileName:` would stop compiling. Such callers probably don't exist, but I still need to search the solution for them. Nothing changes at runtime, so a new test adds little. It is enough that the build passes and existing tests still see one IO per reported index starting at 1.